In the relay tests, the command that launches the MiteTec-WSS-Bridge binary with its MITETEC_RELAY environment variable is written out twice. One copy is in the taken-port test and one is in the helper that starts the relay and waits for it to listen. I want that launch defined once, so a change to how the relay is started only has to be made in one place.

Today the port-in-use test builds its own Run from Path.Combine(Stand.Bin, "MiteTec-WSS-Bridge") with MITETEC_RELAY set to stand.Url. StartRelay builds the same Run and then waits for "LISTEN 127.0.0.1:14445". The taken-port test can't call StartRelay. In that test the relay is expected to fail with exit code 1 and print "LISTENER FAILED AddressAlreadyInUse", so it will never print the LISTEN line and the wait would be wrong. That is why the launch was copied rather than reused.

I'll add a small private static factory that only builds the Run from a URL. StartRelay will call it and keep its wait. The failing test will call it directly and get the unwaited process. I'm keeping the factory separate from StartRelay instead of adding a "wait or not" flag, because a flag would make StartRelay's name misleading. Behavior doesn't change, so the existing assertions on exit code and output already cover this. I should still check the rest of the file for other inline copies of the same construction.